In the gambler's room, a player cannot simply walk up to one of the three prizes on display and take it. Each prize sits high on a podium that seems to act as solid floor, so it is awkward or impossible to reach from the ground. Taking a prize off its podium is what angers the gambler and starts his fight, so that encounter cannot be triggered in normal play. The prizes should sit low enough to pick up while standing on the room's floor, with the podiums only for show.

Right now each of the three podium positions is placed at c_gamblerTableX + 3 + 1.5·i with a height of 1.5. A PrizeMarker and a Prize child go at that point, and a "Podium" is built with the Ground helper just under it, 1 by 0.2 in size. Ground is probably a solid, walkable piece of level geometry. That would mean the podium blocks the player, or forces them to climb on top, and the prize floats too high to grab from the floor. A test that puts the player just beside a prize at floor height, waits until they are grounded, and presses PickUp cannot pass with this setup.

I'll lower the podium height from 1.5 to 1 so the prize is in pickup reach from the floor. I'll also build the podium with KitArt.SpriteChild instead of Ground, so it is only a picture and not a collider. I give it a small depth offset so it draws behind the prize and the player. I could just shorten the Ground block, but any solid podium would still get in the player's way. A sprite keeps the look without affecting movement.

The height is also written a second time, in the animation setup where the gambler_putPrize and gambler_removePrize clips move a prize between the podium and the table. That value has to change to 1 as well. Otherwise the animations would pull prizes from, or return them to, the old height and leave them floating. The blinds that cover each podium are placed relative to the podium, so they move down with it. A test should stand the player on the floor next to prize 0, with the gambler on screen, and press PickUp. It should then check that the player holds the prize, that the dialogue gambler turns into a fighting Gambler, and that he lowers the player's health, with no exceptions.